The SQL that the forms and setup tools send through the query class is barely covered by tests. The database wizard restores the program's template backup onto a server with no catalog selected. The file manager lists the user databases, opens one by a connection string that names no provider, and drops it from master. On the Jet side, the users form saves and deletes with two statements run back to back and no separator. Other forms use Convert, subqueries and Jet's [Table.Field] ordering. All of this should work as written, with tests that fail if it breaks.

The data tests already restore a backup through an ALTER DATABASE … RESTORE statement and read a client name back. That follows one path, though, not the one the wizard takes. The wizard's Reterve_DB restores DataBase.bak from the program folder. It moves the Shop and Shop_Log files next to it, and its connection string carries Provider=SQLOLEDB.1 and no Initial Catalog. After that, FileMang works with the result under different connection strings: InstRestr lists the user databases, OpenFil opens one without a provider, and gDeleteCreat drops it from master. I want one test that walks that whole cycle in order against the same server.

For that cycle, I start from the program's base directory with any trailing slash trimmed, because the backup and the moved files sit there. The listing query filters on database_id > 4 so the system databases stay out. The restored Shop should then be the only name it returns. Reading [UserNam] from [User_PW] and getting "admin" shows that the template's content arrived and that the provider-less string connects. After DROP DATABASE on master, the user-database query should return no rows. I also assert that nothing named Shop is left under the data directory, so a stray file can't linger there.

The Jet side needs its own test, built with NewJetQuery and small Usrs and ActionsMv tables. UsersPro writes statements like "Update … Where UserID = 1 Insert Into ActionsMv …" with no semicolon between them. Jet runs one statement at a time, so the query layer probably has to find the boundary itself. I'd rather pin down the behaviour the forms rely on than have each form add semicolons. The forms are many, and the same strings are meant to run against SQL Server unchanged.

The edge cases are what make a split fragile, so the test should carry them. A quoted value holding the word "insert" must stay text, so the row should read back exactly as "x insert, y". An INSERT … SELECT with a nested "select max(UserID)" in an IN clause must stay one statement. The count of ActionsMv rows after the update, the delete and that insert should come out at three. Malak's new-number query uses Max(Convert(int, MalkNo)). With '9' and '10' stored as text, a plain text max would give "9", so expecting "10" proves the values are compared as numbers. UsersPro.FillTree orders by [Usrs.Code], a Jet bracket form, and with UserID 1 deleted, the lowest remaining Code belongs to "b".

Other pieces move with this. UsersPro declares dbMNgr as ReadOnly with no instance, so its save path would call into nothing. It needs a New ClssQyery before any of this matters on the form itself. The dataset tests are a natural place to check related things. The admin row in Usrs should hold the permission tokens the forms look for with SettForm.SignAqar.Contains, including a quoted one like USERS'EDIT. DofatEgr's SELECT * into the typed DofatTble should also keep its column types. Whether the query layer already handles every form above still needs a look.

The assertions use RunDml's "Record(s) Updated" result, TxtFn and IntFn, the same calls the forms make. That way the tests check the contract the screens depend on rather than an internal helper.